The menu code is hard to follow because of misleading names and bare numbers. The cloth dropdown keeps the selected cloth in a variable named as if it were a weapon. The weapon-slot loop uses a local called `Save`, which hides the menu's own `Save` field. Hair and face are read from and written to the cloth array at positions 0 and 1 with nothing saying what those positions mean. This should read clearly and match how the cloth-sync code refers to the same slots. Menu behaviour and save data must stay exactly as they are.

In `MenuController`, the cloth dropdown builder reads `Virtual.Save.GarantedSave.Cloths[id + 2]` into `CurWeapon`. It then scans `Items` for that name so it can set `DropDown.Dropdown.value`. The name looks copied from the weapon code and suggests the wrong domain. Further down, the weapon-changer loop declares `WeaponInfo Save` from `GetWeaponSave`. C# allows that local, but inside the loop it hides the class field `Save`, which is assigned from `Virtual.Save` earlier. A reader has to check which `Save` each line means. On start, `curHair` and `curFace` are loaded from `Cloths[0]` and `Cloths[1]`, and in the update path `Hairs[curHair]` and `Faces[curFace]` are written back to those same indices.

None of this is a bug. The cost is readability and the risk of mixing things up during later edits. I'm renaming `CurWeapon` to `CurCloth` and the loop local to `Info`, leaving the field untouched. For the magic indices, I'd rather cast a named `ClothType` value (`HairStyle`, `Face`) than add separate integer constants, because the cloth-sync component compares `Cloths[0]` against "None" for the same hair slot. One enum gives both places a single meaning. I need to confirm that `ClothType.HairStyle` is 0 and `ClothType.Face` is 1, or existing saves will load hair and face into the wrong slots. I'm leaving the `id + 2` offset in the dropdown as plain arithmetic; it probably skips past hair and face.

Alongside this, `ClothSync` gets the same treatment. `updateCloth` becomes `UpdateOwnCloth`, which stops it differing from `UpdateCloth` only by case. Its `have` flag becomes `hairHidden`, and its hair lookups use `ClothType.HairStyle`. The `Shop` and profile code get similar renames, plus the category enum in place of 0 and 3. Each rename has to cover every use, including the string passed to `Invoke`, which I should check doesn't name a method I'm renaming.

Since behaviour should be identical, a test should check that hair and face read at start-up are the values written back after cycling, at the same array positions as before. The cloth dropdown should still preselect the currently equipped item, or "None". The ammo text and sprite for each weapon slot should still render from the weapon info.